Image sources are being unified so that every image the customer supplies is marked `FlexyImageSource.User`. The catalog-asset fill in the order creator still keys on an older source value. Catalog files should be filled only for non-user images that have no files yet, so customer photos are never given catalog assets.

Right now the loop fills catalog files for any image whose `Source` is not `Undefined`, whose `Files` is empty, and whose `SourceId` appears in `pCatalogState.CatalogAssets`. It then sets `OriginalFile` from entry 0. Elsewhere, the checks that separate customer images from the rest are being moved onto `FlexyImageSource.User`. That covers the page's `AllUsedImages`, the drag behaviours that write a media file id into `SourceId`, and the re-encoding loops. So the real line to draw here is user versus non-user. A user image's `SourceId` points at the customer's media, not a catalog entry, and it must not be matched against catalog assets. Keeping the `Undefined` test would miss that distinction, and that value may no longer fit the unified scheme.

With the new rule, images of any other source, including ones that used to count as undefined, become eligible. That is only if they have no files and their id is found in the catalog. Whether a null or empty `SourceId` can reach `TryGetValue` probably needs a look. The comment about "a defined source" also needs rewording. A test should pin down three cases. A non-user catalog image with no files gets entry 0 as its original. A user image whose id happens to match a catalog key is left untouched. An image that already has files is never overwritten.